Range targets build idle input commands and trigger their pop-up animation without saying what vertical aim or rise time they should use. Those values are now required. Range targets should keep aiming level while idle and use the standard pop-up rise time, so their behaviour stays predictable when shared defaults change.

When a target is reset, the range code calls `PlaceAt`, reports the move through `RangeRound.ReportMove` and calls `PopUp()` on its view with no arguments. The stationary behaviour's `Take` returns `InputCommand.Idle(tick, yaw)`. The track mover builds its sprint, crouch and held commands the same way. I am reworking `InputCommand.Idle` to take a third value, probably pitch. I am also making `CombatantView.PopUp` take an explicit rise duration. Every caller therefore has to state what it wants.

For the range, a target should look level, so I pass `0f`. I could have kept an overload that supplies the old default, but then a target's aim could shift silently whenever that default changes. I apply the same fix at every `Idle` call in the track mover, including sprint, where yaw is 90 or 270 before MoveZ is set. For the pop-up I pass `CombatantView.PopUpRise.Seconds` so targets keep the shared rise time. A test should check that reset targets produce idle commands with zero pitch and still pop up.